On the deploy page, once a node's deployment has run to completion, the user can start another deployment to the same node with its Deploy button. That second deployment must be cancellable just like the first. We have no test pinning this, so a regression where Cancel stays disabled after an earlier run could ship unnoticed. Add an automated check that a node's next deployment can be cancelled again.

The existing tests drive deployments through the `DeploymentPages` helper and check the outcome through `DeploymentServiceManager`. None of them looks at the per-node online status on the deploy page, which holds `IsDeploying` and the `OnCancelCommand`. That page can't load under Mono, so I won't open it. Instead I build a `DeployOnlineStatusViewModel` directly against the build page's view model, with the node id and `DeploymentNodeStatus.Ready`, and feed it operations through `StartOperation`, the way the Deploy button does. The risk I want covered is state left over from the first operation. The view model probably keeps some per-operation state when a run finishes, and that could leave the cancel command unable to execute when the next operation arrives.

The test deploys "Main" 1.0 to node 1 and hands that operation to the status view model. It polls `IsDeploying` up to 60 times with a 500 ms delay and asserts the flag has cleared, so the first run is known to have finished. It then builds a fresh `DeploymentRequest` for the same package file, with an empty profile name and `DeployRestartMode.Now`, starts it through `DeployAsync`, and passes the returned operation to the same view model. The assertion is that `OnCancelCommand.CanExecute(null)` is true. The test then calls `Cleanup` on the status view model and disposes the build view model, because neither belongs to `pages`. I need the `JaldeMex.Scada.Deployment.Model` import for the node status and restart mode types.